The maintenance utility's message box service reports the wrong result when the user clicks OK. It returns "None", while the licence utility's service returns an OK result for the same click. Callers that check for an OK answer cannot rely on it, and the two utilities disagree about the same shared result type. Both should use the shared message box button, icon and result names in their current form: Ok, OkCancel and Information. Clicking OK in the maintenance utility should come back as Ok.

Today the maintenance utility's ShowMessage overloads map GenericMessageBoxButton.OK and OKCancel to WPF buttons. They map GenericMessageBoxIcon.None and Error to images, with Asterisk as the fallback. The three-argument overload passes GenericMessageBoxIcon.None. On the way back, Cancel, Yes and No have their own cases. MessageBoxResult.OK has no case, so the default branch returns GenericMessageBoxResult.None. The licence utility's matching service already returns an OK result from its default branch, so only this service reports "None" for an OK click. The shared enum members now use the names Ok, OkCancel and Information. Code that still uses the old names probably no longer compiles, so the two services have to change together.

I am keeping each switch as it is and only updating the member names. The default result becomes GenericMessageBoxResult.Ok, so an OK click now reports what it is. I am also updating the comments that name None so they stay accurate. The three-argument overload passes Information, which maps to Asterisk. That is the same image the None case used before, so the dialog looks the same. Error still gets its own image, and any other icon still falls back to Asterisk.

One edge case: the default branch catches every unlisted result, not just OK, so those also come back as Ok. I am not changing that here. Other callers that compared against GenericMessageBoxResult.None or the old button and icon names still need a search across the solution. A test should check two things. First, the three-argument overload uses the Information icon. Second, an OK result from the dialog becomes GenericMessageBoxResult.Ok, and Cancel, Yes and No still map to their own values. That probably needs a seam around MessageBox.Show.